After a deal, the cash count-up in the deal dialog can overshoot. It climbs in whole steps and can end above the amount actually earned, for example showing 75000 for a 60000 gain with a 25000 step. The displayed total should end exactly at the added amount so it matches the saved cash.

AddCash in DealDialogController loops while a is less than amount, stepping a by multiplier. Each pass parses currentCashTM.text and adds the full multiplier. When amount is not a multiple of multiplier, the last pass still adds a whole step, so the on-screen figure ends higher than the real gain. The existing comment records this behaviour. I want the last step clamped to what is left, using Math.Min(multiplier, amount - a). That keeps the timing and number of ticks as they are. Changing the loop bounds instead would drop the partial step entirely and undershoot. Exact multiples behave as before. The int.Parse fragility stays as it is.

HelperMethods has the same pattern in both its add and subtract count-downs, so I clamp those the same way to keep every display in step with the saved value. A test should check that adding 60000 with a 25000 step ends at the starting value plus 60000.